Loading a NAD grid file is fragile in two ways. Reading the conversion matrix relies on computed byte offsets and sizes, so any mismatch in the serialized layout silently produces a null or wrong matrix. Deserialization also accepts whatever type names appear in the stream. Loading the table header and the matrix should only resolve types defined by this library, and fail with a clear error otherwise. The matrix should load reliably from the file and be kept only when its size matches the declared grid limits.

Today the header is read into a buffer of `cSize` bytes, copied to a MemoryStream and handed to a plain BinaryFormatter. In `Nad_CTable_Load` I seek to `GetObjectSize(ct)` and read `length * GetObjectSize(new FLP())` bytes before deserializing them as `FLP[]`. That arithmetic probably treats the serialized size of one object as fixed, which is not how BinaryFormatter works. The size of a serialized array is not the element count times the size of one serialized FLP, and re-serializing `ct` in memory need not give the same byte count as the header in the file. So the read can come up short or long, and the matrix ends up null or garbled.

Rather than fix the offset math, I let the formatter walk the file itself. I seek to 0, deserialize once and discard the result to get past the header object, then deserialize again and take the result `as FLP[]`. The matrix is kept only if it is non-null and its `Length` equals `lam * phi` from `conversionMatrixLimits`. Otherwise `conversionMatrix` is set to null, as the existing else branch already does. This assumes the header is the first object in the stream. It is worth confirming that this matches how these files are written.

For type resolution I add a small SerializationBinder. It resolves `typeName` only against the assembly that defines `CTable` and throws a SerializationException naming the type when nothing matches. I attach it to both formatters: the header read and the matrix read. I also need the `System.Runtime.Serialization` using. Tests should cover three cases: a well-formed file loads a matrix of exactly `lam * phi` entries, a file whose matrix length disagrees leaves `conversionMatrix` null, and a stream naming a foreign type raises SerializationException.